Only the battle screens get their content laid when engine content is set up. The menu, town, online and SDK screens get nothing, so those parts of the game come up empty. They need their content laid at the same setup step, kept apart per part.

At present the setup routine in EngineContent puts an EventSystem in place, marks it DontDestroyOnLoad, and then calls only LayBattleContent. There is no matching step for the menu, town, online or SDK screens. Putting all of that content in this one class file would make it very large, and several parts would be editing the same file. I'm making EngineContent a partial class and declaring static partial methods LayMenuContent, LayTownContent, LayOnlineContent and LaySdkContent. Each part can then supply its body in its own file, named EngineContent.<part>.cs, and setup calls them right after the battle content.

I prefer partial methods to an ordinary method per part because a partial method with no body compiles to nothing. That means this file builds and runs now, before every part's file exists. Each partial method must stay void and private. The part files still need to be written. A test should check that each part's screens are populated after setup, and that battle content still comes first.